The screen drawing code builds tint colours from the byte-valued transition alpha, and these Color constructions no longer resolve cleanly against the graphics framework we target. Pause, quit, message-box and menu screens must compile and fade exactly as before.

Every screen builds its tint as new Color(r, g, b, TransitionAlpha), and the back-buffer fade passes (byte)alpha. The alpha is probably a byte, and the Color overloads available now take integer or float components, so a byte argument is not a clean fit. The fix is to pass the integer overload explicitly by casting the alpha to int. This applies to the pause menu texture tint, the quit windows, the message box text, the menu title and the black fade rectangle.

I avoid converting to float. The float overload expects values from 0 to 1, so passing 0–255 would quietly saturate to full opacity and break the fade. An int keeps the same 0–255 meaning. In the fade helper I keep the existing byte conversion and then widen it, so any truncation stays as it is. A quick check should confirm that a screen that is fully transitioned in draws opaque and that one halfway through draws partly transparent.